The rocket shot's area preview always shows the smallest size, whatever level the cyborg's rockets are at. The preview should grow with CyborgCreatorManager.instance.rockets, so players see the real blast area before committing 50 energy and their whole turn.

When RocketShot is chosen, the code runs a switch on CyborgCreatorManager.instance.rockets. It sets interfaceEffects[6]'s localScale to 6, 9 or 12 on each axis for counts 1 to 3. Right after the switch, an unconditional assignment forces the scale back to (6, 6, 6). The switch is therefore dead, and levels 2 and 3 show the level-1 area. The comment also says that counts outside 1 to 3 leave the scale untouched. Without the assignment after the switch, a stale size from an earlier preview could carry over.

I'll move the (6, 6, 6) assignment ahead of the switch. It then works as the default, and the switch overrides it for known counts. This also settles the out-of-range case on the smallest size, matching what RocketShot's defaults probably assume. Adding a default branch to the switch would also work, but the assignment is already there and only needs moving. A test should set rockets to 2, choose RocketShot and expect the scale to be (9, 9, 9). It should then cancel and check that the existing level-1 damage case still holds.